The Win32 interop declarations in the WinApi wrapper use meaningless parameter names such as x, y, h and s on EnumWindows and GetWindowText. Anyone reading or calling them has to guess what each argument is. Clearer, documentation-matching names are wanted, with no change in behaviour.

Today EnumWindows is declared with parameters x and y, and GetWindowText with h and s alongside nMaxCount. The neighbouring FindWindow at least uses descriptive names, so these two stand out. The rest of the project is being cleaned up the same way: cryptic locals and parameters like currenval, closs, PC1 and xRepRperties get readable names. I'll rename the interop parameters to the names the Windows API documentation uses: lpEnumFunc and lParam for EnumWindows, and hWnd and lpString for GetWindowText. Keeping the documented names, rather than inventing my own like "callback" or "buffer", lets readers match them directly against the API reference.

Marshalling in P/Invoke depends on parameter types and order, not names. The DllImport attributes, return types and IECallBack delegate stay untouched, so runtime behaviour is identical. The only risk is a caller using named arguments such as x: or h:. I need to check the call sites for that, since those would stop compiling. Beyond a successful build there is nothing a test can pin down.